Several helpers and callers in the library expect shared value types that do not exist yet. Section-overlap code needs a start/end position range with a clear emptiness rule. Native calls need a rectangle laid out like Win32 RECT. Log notifications need an event argument that carries a message. Until these exist under LORVEBEX.Types, the library cannot compile or be used together.

Code elsewhere already builds LORVEBEX.Types.Section from SP and EP and checks IsEmpty. The intersect helper takes the larger start and the smaller end, then returns !IsEmpty. So I need to pin down the meaning. EP is inclusive, and the range is empty only when EP < SP, so SP == EP is a single position. I'll also add Sort, which swaps reversed ends, and Inflate, which widens both ends by a value.

For interop I want a sequential-layout struct whose fields run Left, Top, Right, Bottom in RECT order. It also needs an Assign that copies from System.Drawing.Rectangle. Naming it Rectangle clashes with the System.Drawing type, so that one is written fully qualified inside LORVEBEX.Types. The log argument is a plain EventArgs subclass holding Message.

Bare Math calls across the project are becoming System.Math, probably because something named Math under LORVEBEX would otherwise shadow it. Any remaining unqualified uses still need a look.

Tests should cover:
- Overlapping and disjoint intersections.
- The SP == EP case counting as non-empty.
- Sort on reversed input.
- The struct's field order.